The SAP 2009 water heating and gains worksheet disagrees with the 9.90 specification. Storage loss figures land on the wrong worksheet lines. With a summer immersion, the primary loss still counts from June to September. Combi losses ignore a boiler's hot water test data, and keep-hot losses come from guessed facility names. An electric CPSU, an immersion cylinder or a thermal store gets the wrong loss factor. Pump and fan gains miss the second heating system and mishandle balanced and positive-input ventilation. Responsiveness depends on where boiler data came from. Results should match hand-worked worksheets.

Today CalculateSAP_WaterHeating writes the storage volume into dblField47. It puts a declared loss into 48 to 50 and the calculated one into 51 to 54. The worksheet uses (47) to (49) for the declared route and (50) to (54) for the volume route, starting with the volume in (50). I will keep the volume in the local dblVolume, set to 0 when there is no store. Then (57) and the solar share read that local. Each route fills only its own lines. Anything else that reads dblField47 as a volume still needs a look.

The summer immersion is the clearest error. aField59 keeps the full primary loss every month, and only aField59Summer is zeroed from June to September. But (62) and (65) sum aField59, so the boiler-off months still carry primary loss and its gains. I will skip (59) in those months and copy it to the summer array. The split of (64) into summer and winter needs its own routine, SplitWaterHeatingOutput. FGHRS changes (64) later and the split has to run again then. The routine zeroes the opposite array each month, so a second run leaves nothing stale behind.

The combi loss is one annual figure spread by days. The keep-hot branch matches the strings "No time switch" and "Time switch" to get 900 or 600. I will move it into a per-month GetCombiLoss. For a gas database combi with SeparateDHWTests it applies Table 3b or 3c from r1 and F1. With a second test it uses F2, F3 and max(100.2 − (44)m, 0) as well. Otherwise it uses Table 3a, reading the keep-hot loss from the keep-hot table instead of inferring it from the name. The storage combi rule stays as it was. Because the result depends on the month, it has to be computed inside the loop.

The smaller table fixes follow the same pattern. For an electric CPSU the temperature factor is 1.09 + 0.012 × (winter temperature − 85), with 85 used when no temperature is given. It replaces the three-step table. An electric immersion returns 0.6 flat, so the 0.9 timer factor no longer needs an immersion exception. For a thermal store that is not integrated, uninsulated pipes now always cost 470. Insulated pipes cost 280 only when PipeMoreThan15 is set. Today a short uninsulated pipe wrongly gets 0. In the solar step, WWHRS alone triggers it only when WWHRSRooms > 0.

Gains and controls change the same way. Pump gains also count the second system's pumps when there are two systems. Warm air fan gains are dropped with balanced ventilation. MV without heat recovery uses 0.06 V and positive input from outside uses 0.12 V, both times GetMVFanPower. Unbalanced MEV drops out. Community control looks up group 3 instead of 0. GetResponsiveness drops the wet-system flag built from the boiler data source. It decides by emitter type, treating fan coils as emitters, and only queries the heating systems table when the heating code is above 0.

Tests should build a house and check hand-worked values. I want (59) zero from June to September with a summer immersion and (64) fully in the summer array. I want a declared loss landing in (47) to (49) and a calculated one in (50) to (54). The CPSU factor should be checked at a given temperature and at 85 when none is given. Both a short uninsulated and a short insulated thermal store pipe need cases. Combi losses should be tested both with and without test data.